The test comments in Glow.Tests still tie each test to a numbered "job", for example "Job 6 (fault): …", "// job 14" or "Faults of job 23: …". Those numbers mean nothing to anyone reading the tests now. They point to a work breakdown that is not part of the project, and they clutter the descriptions. Each test's comment should state only the behaviour it checks, in plain words. The wording of that behaviour should otherwise stay as it is, so the suite reads on its own and nobody has to look for a job list that does not exist.

In this test class, each [Fact] carries a one-line comment that starts with a job tag and then says what the test checks. Examples are "Job 5: logo, buttons and camera light fade in…", "Job 7 (fault): a picker at its bounds doesn't pass them." and "Job 8: the menu spotlight wavers between 0 and about 8…". The "(fault)" marker sets edge-case tests apart from main-path tests, but the method names already carry that, such as PickersStopAtTheirBounds and BackspaceOnEmptyFieldDoesNothing. The prefix adds nothing a reader can act on.

My fix is to strip the prefix and keep the rest of each sentence as it is. I only capitalise the first word where the tag used to come before it, as in "A picker at its bounds…" and "Saved server name, player name…". I considered dropping the comments altogether, since the method names are descriptive. But several comments hold details the names do not: the 127.0.0.1 value that "local" fills in, and the 0.2 step of the spotlight. So I keep the sentences. I also considered swapping the job numbers for section headings, which would bring back the same indirection.

The same tagging appears in the other test files, so they need the same treatment. The intro, splash and presentation tests have "Job 1" to "Job 4". The death, pause, HUD, score, bat trap and wobble tests have "Job 18" to "Job 29" and "Faults of job N". The movement and weapon tests have trailing "// job 14" or "// fault of job 17" after the method signature; there the trailing comment goes away entirely, because the method name already says what it does. There is one wrinkle where a comment runs over two lines, as on DeathWithNoAttackerRunsItsCourse. The continuation line stays as it is, and only the first line loses its tag. I should also search the rest of the test project for any remaining "job" mention, so none is left behind.

Nothing here changes behaviour. No code, assertion, timing or test name changes. The check is that the suite builds and runs with the same results as before, and that a search for "Job " and "job " in the test sources turns up nothing.